The fruit-cutting activity code repeats two bare numbers across several windows and managers. 2001 is the lazy CD entry that holds fruit energy, and 14 is the activity id. The number 2001 shows up in the launch cost check, the energy display, the entrance red dot and the energy bag filter. If either id changes, or a new fruit event reuses this code, every copy has to be found and edited by hand, and missing one breaks things quietly. Each id should be defined once, under a name that says what it means.

In this window, three places use the literal 2001. _refreshEnergyTxt checks that _cdInfo.lazyCdType is 2001. The energy refresh overload calls getLazyCDInfo(2001, 0) and lazyCdRefCore.getRef(2001, true). The launch path calls getLazyCDInfo(2001, 0) before reading the knife info. The comments already say that the entry keyed 2001 is the one the launch cost check reads, so these sites are meant to name the same entry. Nothing in the code ties them together, though, and a typo in one would split the display from the cost check without any error.

I plan to put the ids in the shared HotfixConst class as FRUIT_ENERGY_LAZY and FRUITS_ACTIVITY_ID and replace the literals wherever they appear. That also covers the activity manager's reload check on _params[0], its red dot lookup, the energy bag filter calls to getDefectCommonItem, and the entrance buttons' getActivityInfo calls. I prefer one shared constant over a private const in each class, because a per-class const would still leave separate copies to drift apart. The constants have to match the types at the call sites: getActivityInfo took 14L and the reload check compares against a long, while getLazyCDInfo and getRef took a plain int literal. I still need to confirm the exact parameter types so that no overload changes.

Behaviour must stay exactly the same. A test, or a careful manual pass, should check that the energy text, the empty-energy state, the launch cost check, the entrance red dot at maximum count, and the bag item list still respond to the 2001 entry. It should also check that opening the game and the market still depends on activity 14's status. I should also search the project for any other leftover 2001 or 14L literals that refer to this activity.